The server-facing features only hold up on the happy path. If the notice server is unreachable when the title screen first polls, the user and system notices should still appear in order once it is reachable again and a notice is set. Asking for a resource zip that the server does not have should produce exactly one download attempt and leave the download marked as not finished, not a retry loop. A later request for a zip that does exist must then download and unzip it. If a second downloader starts in the same run, for example because its scene is loaded again, it must fetch and unzip the zip again.

The notice check in J5 fills `Server.Messages["7"]` and `["8"]` and calls `StartTitle()` while the server is up, so the first poll always succeeds. J34 builds `Resources.zip` under `ServerData/files` before it creates a `DownLoadZip`, then downloads it once. Neither test touches a failure, so a poll that fails and leaves the notice state stuck would pass unnoticed. So would a missing file that is requested again and again, or a completion flag kept across downloader instances. I suspect the game code has some of these faults and will need fixing alongside this. Which code holds them still needs a look.

For J5 I run `StartTitle()` inside `WhileTheServerIsDown`. I wait until the log has a line starting "Log: Connection refused", so the failed poll really happens. Then I bring the messages up and go on with the same `SetNotice` checks. The existing assertions then show the title recovers from the failure. I do not need a separate test, and the renamed test states this extra condition.

For J34 I create the downloader first and ask for "Missing.zip" before any zip exists. I run the engine for one second and assert that exactly one log line starts with "Log: Begin download" and that `isZipOver` stays false. A single counted log line pins "asked once" better than a timing check would. Then I create the real zip and reuse the same downloader for "Resources.zip", so an earlier failure must not poison the next request. Last, a fresh `DownLoadZip` asks for the same file and must reach `isZipOver` within 3 seconds. This catches a completion flag or "already unzipped" state that survives between instances. The file checks on `persistentDataPath` and the bundle text stay as they are.